The builder for the buzzer and fax-volume section of device settings wires its properties up with bare integers: property IDs, access IDs, value-list IDs and limit IDs. Nobody can tell from reading it which number means the buzzer, key confirmation, job finish, warning or the fax speaker and monitor volumes, and a mistyped number would go unnoticed. Other section builders are moving to named property identifiers. This section should do the same, so each entry says what it refers to. The section the UI builds must stay exactly the same.

Right now this builder creates one list entry for 5020 and adds it straight to section.Properties, with no access ID and no value list. It then adds list entries for 5029, 5053, 5054, 5055, 5056 and 5130 and track bars for 5052, 5057 and 5058. Each entry has an access ID and either a ValuesPropertyId or a LimitPropertyId, and every one is a raw literal. The only clue to meaning is the variable name (property1, property9 and so on), and those say nothing about the setting.

The trouble is readability and safety, not behaviour. The access IDs follow a pattern: 5029 maps to 1053605 and 5052 to 1053628, so each access ID is the property ID plus 1048576. The value and limit IDs have no pattern I can check by eye. 5029 uses 2104157, while 5053 through 5056 use 2104232 through 2104235. A slip in one of those numbers would send the UI to the wrong list or range with no warning. The other section builders, such as reception settings and AirPrint, already use UIProperty names like FAX_FIRMWARE and XML_IS_KMWS_MODE, so this file is out of step with them.

My plan is to replace each literal with a UIProperty member. The buzzer names are SYS_BUZZER and SYS_BUZZER_VOLUME, with the matching _VALUES, _ACCESS and _LIMITS variants. The remaining settings become SYS_BUZZER_KEY_CONFIRM, SYS_BUZZER_JOB_FINISH, SYS_BUZZER_READY, SYS_BUZZER_WARNING, SYS_BUZZER_KEYBOARDCONFIRM, SYS_FAX_SPEAKER_VOLUME and SYS_FAX_MONITOR_VOLUME. I will keep the existing suffix style rather than introduce new ones. I also thought about computing access IDs from the property ID plus the offset. That would hide the mapping and would not cover the value and limit IDs, which have their own numbering. Named constants also let a search find every use of a setting across builders. FAX_FIRMWARE is already used as a section condition in the reception builder, so using it here links the two.

Some details must not move. Property 5020 still goes in through Properties.Add without an access ID or values ID. StepPropertyId stays -1 on all three track bars, because that is a sentinel and not a property reference. The order of AddProperty calls stays the same, including 5130 placed between 5056 and 5057. The comment about that order still names raw numbers, so I will check whether it still reads clearly next to the new names.

Elsewhere, I need to confirm that UIProperty defines every name I use, and that each resolves to exactly the literal it replaces. This matters most for the ones whose names are less obvious, such as SYS_BUZZER_KEY_VALUES paired with SYS_BUZZER_KEY_CONFIRM and SYS_BUZZER_KEY_ACCESS. If any are missing, they have to be added with the current values. Other builders are being converted in the same way, so the names should stay consistent across them.

A test should build this section and check every entry against the old integers. That means the property ID, PropertyAccessID, ValuesPropertyId or LimitPropertyId, and StepPropertyId of -1 on the track bars. It should also check the order of properties and that the 5020 entry has no access ID. That makes the work a pure renaming that a wrong constant value cannot break without notice.